The list-view column and group collections each keep their own copy of the owning list view, next to the owner the owned-collection base already holds. I want one owner reference for all of them, and a plainer collection layer limited to add, delete, clear and assign.

Today a column finds its list view through ((TListColumns)Collection).FOwner. That field is set in the TListColumns constructor, even though the same list view is already passed to the TOwnedCollection base. TListGroups has the same duplicate field. I am dropping the per-class copies. The column will go through Collection.GetOwner() and cast the result to TCustomListView, which probably returns the owner held by the base. TListGroups keeps its typed Owner(), now as a cast of the inherited FOwner. I am also removing TListColumns' typed Owner() and Add() wrappers, so callers that relied on them will need a look.

The column loses its GetDisplayName override, so a captioned column now reports the base display name instead of its caption. Dispose no longer sets Disposed_, and I still need to check whether anything reads that flag. A test should confirm that inserting a column with an allocated handle adds the native column, that disposing it deletes that native column, and that the column's ListView resolves to the owning list view.